The spending confirmation popup takes the container overload, but its check for a single-currency payment still compares against an old "unknown currency" value. The project no longer builds against the current currency enum. This blocks the build and confuses the currency-only display path, so it needs aligning.

In SpendingConfirmationPopup.Show with an EntityContainer, I take the single-currency shortcut only when the container holds exactly one quantity. The converted type must also not be the "no currency" marker, and MobileUI must be off. Right now that marker is CurrencyType.UNKNOWN. EntityContainer.EntityTypeToCurrencyType now probably returns CurrencyType.NONE for entities that are not currencies, so the sentinel here has to match. I could widen the check to treat several values as "not a currency", but the conversion returns exactly one sentinel, so comparing against NONE keeps the meaning the same.

Other callers are moving to the static EntityContainer.EntityTypeToCurrencyType form and to the renamed category value. I still need to look for any remaining UNKNOWN references. A test should check two things: a single-currency container takes the currency overload, and a single non-currency entity falls through to the general path. As the comment says, the currency path still drops the time argument.